Applying the enum names or display values attributes to an enum or class means writing an explicit array expression, such as new[] { "A", "B" }. That is noisy and clashes with how other attributes are written. Users want to list the strings directly as attribute arguments.

Today both ElredorEnumNamesAttribute and ElredorEnumDisplayValuesAttribute take a plain string[] and hand it to ElredorEnumArrayAttributeBase. In attribute usage the compiler accepts only a single array argument, so every declaration needs an explicit array creation. Marking the parameter params lets callers write the strings inline. Existing usages that pass an explicit array still bind the same way and need no change. Changing the base class or adding overloads with fixed arity would be clumsier than params, which covers any count with one signature.

One edge case is a single null argument. Under params binding it is passed as a null array, not wrapped, so the base class's null handling still needs a look. Passing zero arguments now yields an empty array rather than a compile error. The other constructors of ElredorEnumArrayAttributeBase subclasses elsewhere probably deserve the same treatment for consistency. A test should decorate an enum using inline strings and check that reading the attribute yields the strings in declaration order. It should also check that the explicit-array form still works.